Assigning the same list back to the Daten or Mandanten property of the Fenvito project technology import empties it. Code that reads the list, modifies it and sets it again loses all entries. Reassigning the current list should leave its contents intact.

Both setters, Daten and Mandanten, first call Clear on the backing field and then store the incoming value. When the caller passes the very list the field already holds, Clear wipes that same object, so the property ends up holding an empty list. A get, modify, set round trip therefore silently loses data. I keep the existing behaviour of clearing the old list when a different list is handed in, because the comment says callers see their old list emptied. I only skip the Clear when the incoming value is the same reference, using a reference comparison with !=.

A test should set a populated list, assign it again, and check the count is unchanged. Setting a different list should still empty the previous one. The setters do not guard against null: a null incoming value now also clears the old list. A null backing field would still fail on Clear as before, and where the fields get initialized still needs a look.